Clicking the left arrow for boot colour when the colour index is already at 0 can push it to -1. It only gets pulled back if the right arrow's script happens to update after it in that frame. The index should stop at 0 on the left-arrow click, whatever order the scripts update in, so an invalid colour is never read. The other equipment pieces need the same fix.

Today BootsArrowL decrements checkPosition.incrementPosition.bootColor_ whenever a left click lands inside its BoxCollider2D, with no lower bound. Its own comment says the range is restored to 0–24 by BootsArrowR on click frames, depending on which Update runs first. If BootsArrowR runs before BootsArrowL, the decrement lands after the clamp, and bootColor_ can stay at -1 until the next click. Anything reading the index in between sees an out-of-range colour. Unity gives no fixed Update order between these two components unless it is configured.

I could try to force script execution order, but that is fragile. Instead I make the left arrow refuse to decrement when bootColor_ is not above 0, and leave the top end to BootsArrowR. The same guard goes into the matching left-arrow scripts for legs, helmet, hands, skis, stick and body. BodyArrowR's lower clamp should also set 0 rather than 1. A test should check that a click at 0 keeps it at 0 under either Update order, and that a click at 1 gives 0.